Some local variable names are misleading or misspelled, which makes the code harder to read. In the patrol point picker, a player controller is named as if it were a transform, and a flag meaning a wall blocks the path is called "succeed". Rename these so the names say what they hold. Behaviour must stay exactly the same.

In EnemyStatePatrol, the variable `playerTransform` holds a `PlayerController` taken from `GameStats.m_playerController`. The code then reads `.transform` from it to get the actual transform, so the name reads backwards. I'll call it `player`. In the wall check, the code runs `Physics2D.CircleCastAll` and sets `succeed` to true when a hit collider is not tagged "BulletBarrier" and its tag is in `RoomController.WallFilteredTags`. It returns true only when `succeed` is false. That name inverts the meaning: the flag is actually set when the cast is blocked. Renaming it `blocked` makes `if (!blocked) return true` read correctly.

This is a pure rename. I keep the conditions, the break, the loop and the return values exactly as they are, and I don't restructure the logic, say by flipping the flag's polarity. That would risk a subtle behaviour change. The same cleanup covers similar names elsewhere: `nSpawnSluver`, `herokRocker`, and the chest arrays named `weaponIDs` and `ignoreFreeItems`, which all become clearer names. Nothing new needs a test. Existing patrol behaviour should be unchanged, and a compile is the main check.